ListLockManager misbehaves in several edge cases. Beans whose long id is beyond the int range are not reliably found again on update or select. Selecting on a string field with a null value fails instead of simply finding nothing. An update for a text-keyed bean with no ID can fail or hit the wrong row, for example a stored bean that also has no ID. And if the callback passed to foreachList throws, the lock is never released, so every later add hangs. I want all four cases handled, with the callback's exception still reaching the caller, because one bad bean or callback should not break or deadlock the whole list.

The existing tests only use small ids such as 1 to 4. That hides any place where the key is narrowed or compared as an int on the way to matching rows. My guess is that update, or the way it builds its match, turns the long id into an int somewhere. An id like 5000000002 then gets truncated and either matches nothing or matches some other row. I still need to trace how update compares keys for LongBean and keep the full long value all the way through. addSelectInt is a separate concern. It stays int-based for callers, and the assertion that selects id 1 must keep passing.

The string paths probably dereference the value without a null check. A select on name with null should return no bean, not throw. For update, a TextBean with a null ID is the case I care about most. If the lookup compares with a plain equality, a null incoming ID could match a stored bean that also has no ID. If it calls a method on the key, it throws. Neither is right. An update whose key is missing should do nothing, just like an update for an unknown key such as k3. So no update event fires, the rows collected by the event stay at only row 1, and no bean gets the name Z. I'll put a stored bean without an ID into the test list on purpose, so the wrong-match case really gets exercised.

For foreachList, the lock is most likely taken before the callback runs and released only after it returns normally. The fix is to release it in a finally block, not to catch and swallow the error. The caller has to see the original exception type. The test should assert that foreachList throws InvalidOperationException, and that an add on another thread then finishes within the same timeout the existing test already uses. I should check whether other methods that take a lock and run user code have the same shape, and probably guard them too.

I'll extend the current tests rather than add new ones. The long-id assertions use 5000000002 both for the insert and for the value returned by the select. The null select returns null. The null-key update leaves the text list untouched. The throwing callback releases the lock.